In the artifact wish list, a row with free uses shows the free counter of the artifact's first wish slot instead of its own. Clicking the row checks a different counter, so the label and the click can disagree: a row may advertise free wishes and then refuse, or the reverse. Also, when the wish cost list shrinks and later grows again, material cells hidden earlier never reappear, so costs go missing. Each row should show its own free count, and every cost material should be visible.

Right now, when Data.free is positive, UpdateUI reads arr_free at (Data.aid − 1) × 3. That is the artifact's first slot, whatever the row's sort is. The click handler for wishType 1 reads (Data.aid − 1) × 3 + Data.sort. So for any row whose sort is not 0, the displayed free count and the gating check come from different entries. The free string holds three slots per artifact, so the click-side index is the one that matches the row. I'll make UpdateUI use the same offset, not move the click check back to the first slot, because that would collapse three independent counters into one. The comments on both sides need rewording. The sort-0 row behaves the same as before. I'm not adding a bounds check on arr_free. The click path already indexes it the same way, so the server string probably always carries three entries per aid, but that still needs a look.

HandlerCostData reuses cells from listMat and hides extras. It never sets a reused cell active again, so a row whose cost list shrank and then grew keeps some materials invisible. Calling SetActive(true) on the reused cell fixes that. New cells are unaffected.

A test should open the wishes view with a userWish whose free string has different values per slot. It should check that a sort-1 row shows its own slot's count (aid 2, sort 1 reads index 4), and that clicking agrees with the label. It should also refresh a cell from a longer cost list to a shorter one and back, and assert every material cell is active.